The cache cleanup test only uses simple building names, so nothing checks that a building whose name contains a hyphen and starts like another building's name, such as "Tower-A" next to "Tower", survives cleanup. Such a building must keep its cached files and never count as an older version of the other.

The test writes Tower-12, Tower-11 and School-11 in both .bin and .tornevio form into AppInit.Instance.CachePath. It then expects BuildingCacheManager.Instance.CleanUpCache to return true and leave only Tower-12 and School-11. So cleanup keeps the newest numbered file per building and deletes older ones. The risk is in how the building name and version are split apart. If the parser cuts at the first hyphen, "Tower-A-11" would be grouped under "Tower", or would yield a version like "A-11" that does not parse. Either way the file could be deleted or the cleanup could fail. I still need to check the parsing in CleanUpCache to confirm it splits on the last hyphen.

I only extend the existing test rather than write a new one. The fixture and the final TemporaryCacheManager assertion already fit. I add Tower-A-11 in both extensions. It carries version 11, which is lower than Tower-12, so if it were grouped with Tower it would be deleted. The expected list follows the order of names because it is built by filtering that array, so I put Tower-A-11 in the same spot.